The product settings class has no way to ask the server how many users an installation's licence allows, so the app cannot show or respect that limit. It also cannot be created directly from the newer product identifier used for the 32-bit activation build, and the Premium 2024 edition has no name in the product list.

Today the settings class is built from a PalladiumApplication value, and the constructor finishes by calling GetPRODLease. Nearby code exposes the install key, but nothing fetches the licensed user count. I'll add a method that takes an install key and returns a DataTable from the PalladWebPremium service's GetUserCount call. It sets up the client the usual way, with a WebProxy using CredentialCache.DefaultCredentials, and passes the same mPalladWeb values the other calls probably use. The service proxy class has to expose GetUserCount. That still needs a look, along with the callers that will read the LicensedUserCount column. Network errors simply propagate, as I assume they do for the neighbouring calls.

For the new identity I'll add an ObberenApplication enum whose one member has the value 8. The new constructor casts it to PalladiumApplication and chains to the existing constructor, so none of the setup logic is copied. Premium2024 becomes another alias for 8, next to Premium2022. Because several names share that value, ToString may report either name and comparisons treat them as equal, so any code that switches on names should be checked. A test should confirm that building from the new enum gives the same state as building from Premium2022.